When a Supersonic rewarded video fails to show, the ad network wrapper never hears about it. The caller is left waiting with no callback and no reward. The wrapper should react to show failures so callers are told the video did not play.

The wrapper subscribes to several SupersonicEvents rewarded-video events: init fail, init success and ad closed. It unsubscribes the same ones in the teardown block. Show failure is not handled at all. If the SDK cannot present a video, nothing in this class reacts, so any pending "show" request probably never resolves. I'll add a handler, onRVShowFailEvent, and attach it to onRewardedVideoShowFailEvent alongside the other rewarded-video subscriptions. I'll detach it in the matching unsubscribe block so registrations stay symmetric and a destroyed or re-initialised network doesn't receive duplicate callbacks.

The handler has to match the SDK's delegate signature for that event, which I still need to check, since it probably carries an error object. It should report failure through whatever path VeltaliaBaseAdNetwork uses for a failed or unrewarded show. A test should fire a show failure and assert that the caller gets a failure result, with no reward granted, exactly once.